When a ball change such as a tackle, stun, shot, fall, vanish or out event comes right after the ball was handed over by a teleport, the catch or drop is applied to the wrong player. The player who had the ball before can be the one affected, and the player named in the event is not. A tackle must give the ball to the tackling avatar, and a drop must take it from the avatar the event names, whatever happened just before. The same problem exists in both the PassToTen and Metegol rule sets.

Each ball event handler (CatchFromTackle, DropFromFall, DropFromEvent, DropFromShoot, DropFromStun, DropFromVanish) first calls PushBallState with the avatar from param[0]. It then reads the avatar back through m_BallStack.Peek().StateParam and passes that to MakeCatchTheBall or MakeDropTheBall. This assumes the top of the stack is always the entry just pushed. It probably is not right after a hand-over. The teleport that handed the ball over seems to stay on the stack for a short time, about 0.3 s going by the test's comment, and Peek then returns the teleport's avatar instead of the event's. How PushBallState treats a recent entry still needs a look. Either way, reading back from the stack is the fragile step.

The handler already has the correct avatar, so I pass it straight in, cast from param[0], or the local avatar in DropFromFall. I don't try to change the stack or the timing of the teleport entry. The stack still records the state history, and the catch and drop no longer depend on it. DropFromFall keeps its check that the avatar is the BallHolder before dropping. DropFromEvent keeps its follow-up that makes a still-kinematic ball dynamic when MakeDropTheBall returns true. Only the argument changes in each handler. The Metegol rules have the same handlers with the same reliance on Peek, so I make the matching change there.

A test should hand the ball to avatar (0,0) with Catch, then send CatchFromTackle for avatar (1,0) at once. It should check that (1,0) becomes BallHolder and has the ball, and that (0,0) no longer has it. It should then send DropFromStun for (1,0) and check that BallHolder is null and (1,0) has no ball.